The simulation code still refers to types through the old `SimulationServer.Model` and `SimulationServer.Interface` namespaces, for example `Model.Player` and a `GameInterface` alias. Those namespaces are being folded into `SimulationServer.Simulation`, so these references need to go and the project must build against the consolidated namespace. Game behaviour must stay exactly the same.

This file lives in `SimulationServer.Simulation`. It declares `AddOpponent`, `AddTeamMate` and `AddWholeOpponent` with a `Model.Player` parameter, and it brings in a `GameInterface` alias for `SimulationServer.Interface`. Now that `Player`, `Team`, `Solver` and `Resolution` are being addressed from `SimulationServer.Simulation`, the `Model.` qualifier no longer points anywhere useful. The alias also looks unused in this file, though I should confirm that. I'll write the plain `Player` name, which resolves inside the namespace, and drop the alias. I won't add a new `using` or alias, because that would only keep the old split alive.

The method bodies stay as they are. `AddOpponent` and `AddTeamMate` still skip a player who is already in the list, so the first distance and angle are kept. `AddWholeOpponent` still does no duplicate check, so the caller must clear the list first. Other files need the same cleanup: stale `using SimulationServer.Model`, `SimulationServer.Sql.Table` and `SimulationServer.Messaging` lines, `Visit(Model.Team)` signatures, and `Interface.Resolution.Block`. Where a test is worth having, it should show that a clean build succeeds and that adding a duplicate opponent or teammate still keeps the first entry.